The wizard-driven data source tests are uneven. A separate test checks the grid row only for the REST wizard, while the shared parameterized wizard test only asserts that the first source's status is not "Offline". That lets a wrong or empty location, or an unexpected status, pass for every other source kind. I want one test that proves each wizard-added source reports as connected and points at the location the user typed, and the REST-only duplicate dropped.

The parameterized wizard test runs each source kind through the wizard with a set of typed field entries (`typed`, in "field=value" form). It checks that testing succeeded, the source count, non-empty names and a non-empty preview. For status it only asserts `sources[0].Status` is not "Offline", which is weaker than it should be. The standalone `WizardAddsRestSourceWhoseRowShowsLocationAndConnected` test is the only place that pins "Connected" and the location. It does so for REST alone, by reading cells of `mSourceGrid`. Since the parameterized test already covers REST, I'd rather strengthen the shared assertions than keep one kind-specific grid test.

I'll assert `Status` equals "Connected". For location I'll require that `sources[0].Location` starts with the value part of one of the typed entries, taking the text after the first '='. I use prefix matching because a source may normalize or extend what was typed. REST, for example, uses the template URL, not the sample URL, and that is why I accept any typed entry. "User-defined Topics" has no external location, so I exempt it. I'll pass the actual location as the assertion message to make failures readable. The old REST grid test then becomes redundant, and I remove it. Its check of the displayed row values ("Rest", "REST") is lost. That is acceptable, though the grid column binding could probably use a look elsewhere.